Two problems show up around call security in the thin client. First, when a second security alert arrives for a call while the alert dialog is already open, the client tries to show the same dialog again instead of just updating what the user sees. It should refresh the content of the open dialog and let the one modal session carry on. Second, the padlock icons in the queue list sometimes fail to draw, or throw, after they load. They need to stay usable for the life of the client, because agents rely on them to tell secure calls from unsecure ones.

Right now the alert method updates `_CallSecurityAlert` with `InitializeData`, sets `TopMost`, and then always calls `ShowDialog()`. If the form is already up because an earlier alert is still blocking inside its own `ShowDialog`, a second `ShowDialog` on a visible form is invalid in WinForms and throws. The fix is to check `_CallSecurityAlert.Visible` after the data refresh and return early. The open dialog already shows the new text, reason and `canChange` flag, and the first `ShowDialog` call still waiting on the stack handles the result. I considered closing and reopening the dialog, but that would end the first modal loop and make it look as if the user had answered. I keep the refresh before the check so the visible form always has the latest data.

The icon problem comes from `Image.FromStream` inside a `using` on the manifest resource stream. GDI+ needs the source stream to stay open for the image's whole lifetime, so once the `using` disposes it, later painting can fail. Wrapping each result in `new Bitmap(...)` makes a copy that doesn't depend on the stream, which lets me keep the `using` blocks. The intermediate image from `FromStream` is not disposed. That is a small one-off leak per icon, and I can tidy it with a nested `using` if wanted. Holding the streams open in fields is the other option, but it adds lifetime management for no real gain.

For tests, I want to raise the alert twice while the dialog is open. The second call should return without an exception, the dialog should show the second alert's text, and closing it should be handled once. For the icons, load all four, then draw each one to a bitmap, which proves they render after their streams are disposed.